Each time a new banner or interstitial is requested, the one it replaces is simply dropped without being released. On retries after failures, or after every interstitial is shown, native ad objects and their views pile up and waste memory. Requesting a fresh ad should first free the one it replaces.

The banner request method and RequestInterstitial both assign a fresh BannerView or InterstitialAd to the bannerView or interstitial field unconditionally. The old instance loses its last managed reference, but the Google Mobile Ads objects wrap native ads that are freed only through Destroy(), so each reload probably leaks one. Retrying the banner after a failed load and reloading the interstitial after it closes are likely the usual paths, which means the leak grows over a long session.

Destroying the previous instance right before the constructor call covers every caller of these two methods at once. Doing it in each callback instead would miss some paths. A null check handles the first request, when nothing exists yet. I still need to check whether the close or failure handlers already call Destroy, since a second Destroy on the same object could be harmful. A test should confirm that repeated requests leave exactly one live ad of each kind.